The test comment above the GsPipes (给水管创建) step is misleading. It says the supply pipe runs across the living room "and up to the manifold". The route actually goes through the bathroom door to the manifold's line at y 4050. The comment should describe the true route so readers can check the expected coordinates against it.

The test presses GsPipes and then collects every Pipe except id 127, the entry pipe. It turns each one into millimetre endpoint arrays for comparison. The comment before it says the route goes from the entry pipe's end across the living room and up to the manifold, with elbows at both bends. "Up to the manifold" hides how the route really gets there. It passes through the bathroom door and ends on the manifold's line at y 4050, and the expected coordinates further down probably reflect exactly that. A reader comparing the numbers with the prose would be confused.

Only the comment needs to change. The assertion on run.Press("GsPipes") and the pipe extraction stay as they are. I'll keep the mention of elbows at both bends and split the text over two comment lines to keep the width reasonable. I still need to check that 4050 matches the y values in the expected pipe endpoints before I write it down. No test behaviour changes, so there is nothing new to pin down.